The port-change notifier's event sink interfaces are declared as bare ComImport interfaces. They carry only a Guid and lack the interface-type and dispatch metadata that the counters' equivalent sinks carry. As a result, the runtime treats them as default dual interfaces. Device arrival and removal callbacks therefore may not reach subscribers the way the COM server delivers them. I want both sinks, the dispatch one and the custom one, declared so that OnDeviceArrival and OnDeviceRemoval are delivered reliably, in the same style as the counters' event interfaces. That way port-change events behave like the other event sources in the interop layer.

Both _IPortChangeNotifierEvents and _IPortChangeNotifierCustomEvents are currently ComImport interfaces with just a Guid. Without an InterfaceType attribute, the CLR assumes InterfaceIsDual. That fits neither sink. The dispatch sink should be pure IDispatch, so calls go through Invoke with DispIds. The custom sink should be IUnknown-based, with calls made by vtable slot. Under the dual assumption, the custom sink's slots are offset past the IDispatch methods, and the dispatch sink has no explicit DispIds to match. So either event path can misroute or fail.

I'm following the pattern the counters' _ICounterEvents and _ICounterEventsCustom already use, rather than inventing a new shape. For the dispatch sink, that means InterfaceIsIDispatch, TypeLibType FDispatchable, and DispId 1 for OnDeviceArrival and DispId 2 for OnDeviceRemoval. For the custom sink, it means InterfaceIsIUnknown with FNonExtensible | FOleAutomation. Its method order matters because binding is by slot, so arrival stays first and removal second. I also add MethodImpl InternalCall on each method to match the style of the existing interop declarations, which requires importing System.Runtime.CompilerServices. The method order and the numbering should follow the sink helper's order. I probably need to check that the sink helper classes dispatch in exactly that order before trusting 1 and 2. The IIDs remain the ones the two EventProvider.Init methods request, and the delegate signatures stay as they are.

A test should subscribe through both event providers and fire arrival and removal from the COM side. It should assert that each handler receives the right DeviceInterfaceType and upnpIdentifier, and that an arrival never lands in the removal handler, for both the dispatch and the custom path.